The Mitek failure calls on the client service are wired wrong. MiTekFailureAttempt forwards to InitializeMitek and MiTekUploadFailure forwards to CloseMitek. So recording a failed capture or a failed upload actually starts or closes a Mitek session instead. Each call should hit its own failure endpoint on the application.

Right now MiTekFailureAttempt just returns InitializeMitek(applicationId, cancellationToken), and MiTekUploadFailure returns CloseMitek. Both delegate to unrelated operations that happen to share the same signature. A caller reporting a failure therefore triggers session setup or teardown, and the result it gets back describes that operation, not a recorded failure. The fix is to stop delegating and post directly to dedicated routes. Those are BaseAuth, then the application id, then "/failure-attempt/" or "/upload-failure/". They go through the class's PostAsync helper, typed as string and JalvitorResult to match the existing return types. I'm making the methods async and awaiting, and adding short summaries so the intent is clear. The same mis-delegation shows up in sibling services, and I'm fixing those alongside this.

The risky part is the path. The segments are joined by PostAsync, so whether the application id and the leading slash of the route segment produce one slash or two depends on how that helper joins them, and that needs a look. A test should check that each method posts to its own route with the application id in it, and never reaches the Initialize or Close endpoints.